The 24-booth and 16-booth kiosk forms still carry the old MELTENEX class names, as do their closing handlers. Every other part of the product now uses the AVB naming. These forms should follow the same convention so the code base reads consistently. Booth session handling and shutdown must behave exactly as they do today.

The 24-booth form is declared as the partial class MELTENEX24. Its Closing and Closed handlers are named after it. The Closing handler asks for confirmation, ends every busy booth and logs the user out. The Closed handler disconnects any connection that reports being connected. The same pattern holds for MELTENEX16. I'll rename the class to AVB24 and the handlers to AVB24_Closing and AVB24_Closed. Because the class is partial, every other part needs the same new name, including the file with the call-timer code for booths 19–24. Otherwise the parts stop merging into one class. The designer file's event wiring and any code that creates the form also need updating, and I still need to check those.

This file also imports the RALDATEC.AVBSDBTableAdapters namespace. It is probably unused here, so I'll drop it. `using RALDATEC` is already in place, so the timer file can use plain CMain.latancy without the full qualifier. A useful test is that the project builds and that closing the form still fires both handlers.